In the LTE-Advanced EVM measurement panel, switching the selected component carrier leaves the panel listening to the wrong parameters. The key bindings and readbacks move to the new carrier, but changes to equalizer training, symbol timing adjust and its mode, EVM window length and its mode, and phase noise optimization on the new carrier do not trigger the panel's reactions. Edits to the previous carrier's parameters still do, until the panel disconnects and reconnects. After a carrier change, the panel should react only to the selected carrier's parameters, and disconnecting should cleanly release whatever it is listening to.

Today the carrier-selection handler re-resolves `_dataDictionaryCC` from `_dataDictionary` using `_SelectedCC.Value`, then calls `UpdatePanelContextParams` and rewrites the page title. Its own comment says the handlers attached in ConnectEvents stay on the previous carrier's parameters until the panel reconnects. The disconnect path has a related inconsistency. It looks up "PhNoiseOpt" in the current `_dataDictionaryCC`, so after a carrier change it may detach from a parameter it never subscribed to. The one it did subscribe to stays attached.

The cause is that subscription happens once against one carrier's dictionary, while the dictionary reference changes underneath it. The accessor properties (EqTraining, SymbolTimingAdjustMode, SymbolTimingAdjust, EvmWindowLengthMode, EvmWindowLength, PhaseNoiseOpt) all read `_dataDictionaryCC`. So if I detach through them before swapping the dictionary and attach through them after, the handlers follow the carrier. I'll add a small helper that takes an attach flag. For each parameter it always unsubscribes first, and re-subscribes only when attaching. Unsubscribing before subscribing keeps a handler from being added twice. Events compare delegates by target and method, so removing a freshly constructed `new EventHandler(...)` works. In the carrier handler the order matters: detach, re-resolve `_dataDictionaryCC`, attach, then refresh the bindings. The existing comment already warns that swapping the resolve and the rebind would bind to the previous carrier.

One alternative is to call the full disconnect and connect routines on a carrier change. Those also touch carrier-independent parameters such as DemodLTELinkType, so they would do more than needed. A focused per-carrier helper is narrower. I keep the same handler methods used today: EqTraining_ValueChanged, SymbolTimingAdjustMode_ValueChanged for both the mode and the value, EvmWindowLengthMode_ValueChanged for both, and UpdatePhaseReadback for phase noise. Each parameter is null-checked because some may be missing for a given carrier, and the existing code already guards PhNoiseOpt that way. Once handlers move with the carrier, the disconnect path's lookup in the current dictionary becomes correct, so I only update its comment.

There are edge cases. Selecting the same carrier again detaches and reattaches on the same objects, which is harmless. If a parameter is absent on the new carrier, nothing is attached for it. Whether ConnectEvents and the disconnect path subscribe exactly these handlers needs a look, so that they agree with the helper and no parameter ends up double-wired or orphaned on disconnect.

A test should select carrier A, switch to carrier B, and check two things. Changing EqTraining, SymbolTimingAdjust, EvmWindowLength or PhNoiseOpt on B should fire the panel's reaction, and changing the same parameters on A should not. After disconnecting, changes on B should no longer trigger anything. Switching back and forth several times should not multiply handler invocations.